When the frog's console is open and a status message is showing (for example "You found a ÷!"), the message is drawn over the console and hides what it says. The console should cover the status line while it is open, so the player can read it.

Right now draw() clears the screen and the strip below the room. It calls room().renderTo(text) first and only then renders the wrapped message lines, which start at Room.height, or one row below it when there are fewer than three lines. Anything the room draws into that lower area, which probably includes the frog's console, gets painted over by the message text. The cause is only the order of drawing. The fix is to render the message first and call room().renderTo(text) after it, so the room's output wins wherever the two overlap. The SoapstoneMenu still draws after both, so it stays on top as before.

I prefer reordering to hiding the message whenever a console is open. Reordering keeps the message visible when nothing covers it and needs no knowledge of the console inside draw(). The catch is that any room which draws into the status area will now hide the message there, even when that is unintended. That seems acceptable, but the other rooms still need a look. The test should set a message while the console is open, then check that the console's output text still reads correctly in the bottom rows.